The MetaTraderApi InfoMode values are being renamed to upper-case names such as BID, ASK, SPREAD, DIGITS and POINT. Every quote and market-info lookup, including the spread and digits read here, must use the new names so the project compiles and keeps returning the same market data.

This quote block reads bid, ask, spread and digits through mMetaTrader.MarketInfo, using the mixed-case members InfoMode.Bid, Ask, Spread and Digits. The enum now uses upper-case names, so these references no longer match and the code stops compiling. The stop-loss, take-profit and close-order actions have the same problem with Point, Bid and Ask. The fix is a plain rename at each call site. I am not adding aliases or a wrapper, because the other call sites are being moved to the new names in the same way and one consistent naming is cleaner.

The values must not change. Each mode should still map to the same underlying request, so the existing fractional-pip handling stays correct: five or three digits means the spread is divided by 10. Some call sites outside these files probably still use the old names, so I need to search for every remaining InfoMode use. A test should check that BID, ASK, SPREAD and DIGITS return the same values as the old modes for a five-digit symbol, and that the spread of 17 points still comes out as 1.7.